LicenseContext exposes an IsValid property that seems to carry nothing callers need beyond what StationKey already holds. Alongside other cleanup of unused members, it should go, so the class has a smaller, clearer surface and no redundant state to keep in sync.

Today LicenseContext has two read-only properties, StationKey and IsValid. The constructor sets both at the same point, right after StationKey is assigned. If reading fails, the catch block logs a warning through Logger.Log and leaves both at their defaults. That makes IsValid look redundant. I'm treating it as dead weight, in the same spirit as dropping the unused FilterValues members elsewhere and removing the duplicated message building in WriteToEventLog. I'm removing the property rather than deriving it from StationKey because one source of truth is simpler than a computed flag that nobody calls.

Before removing it, I still need to search the whole solution for any reference to IsValid on LicenseContext. Each caller found has to switch to StationKey, which stays Nothing if the constructor returns early or throws. A test should pin down that StationKey is set only after the constructor completes normally, and stays Nothing on early return or exception. The logged warning on exceptions stays unchanged.